NORLENO's panel builder can import panel types from a catalog (.mdb), but no test covers this. Only RALNONEX's import has a test. The wanted test imports two types from a catalog and checks that both are saved. It then opens one and checks that its frame, options, top trim and placed tiles come back as the catalog describes them. It also checks two refusals: a file whose name lacks .mdb is not read, and a catalog with no types for this line shows its message. NORLENO's import must also work when the catalog's frame-option rows have no marker column.

Today the RALNONEX import test answers the import window with an inline handler. The handler casts the window to frmImporting and checks that the first entry in lstTypes is the 23A laminate screen. It then checks items 0 and 1 and presses cmdOK. NORLENO's builder has the same Import menu and the same frmImporting dialog, but it has no test of this. The helpers that open, close and drive a NORLENO builder (OpenBuilder, CloseBuilder, Frame, Drop, Acoustic30) are Private to NORLENOTests, so no other test class can use them.

The NORLENO test needs the same answer to the import window as the RALNONEX test; only the expected first type differs. I'll move that handler into a small shared function that takes the expected first entry and returns the Action(Of Form). The handler checks item 1 without saying the list has two entries, so I'll make that part of the assertion by comparing the first entry and the item count together. If a catalog ever lists a different number of types, the test will then fail with a clear message instead of erroring on SetItemChecked. The RALNONEX test keeps the same first-entry string but now also asserts that the list holds exactly two types.

To reach NORLENO's builder from the import tests, I'll make its helpers Friend instead of copying them. Copies would drift, and the catalog tests want the same helpers. The NORLENO import also depends on the frame-option routing in mXpressPanelTypeData. Column 8 of PanelFrameOptionData decides between cPanel(0) and cPanel(1). The shared catalog query probably does not return that column, so that code has to check tableColumns("PanelFrameOptions") before reading index 8. An absent column must act like an empty one and leave panelIndex as the previous row set it.

The test should pin down the import outcome in files. 36U.pty must exist, and SIFFILES/3636U.sif must contain ON=F3. Next it selects 36S.pty in lstTypesList and double-clicks it. After that, cPanel(0) should have part number KPWT36xx, GR as its first option and a P top trim. The placed tile on the outside face should be KES30xx, with option F1 in group Fabric. These values come from the stub catalog the test harness serves, so the expected strings are taken from it.

There are two refusals to cover. First, I'll choose a .pty file in the file dialog. The only window seen should be the chooser, with nothing opened after it. Second, I'll set CatalogCode to one with no types for this line and choose the catalog. The second window seen should be a message containing "No panel type found". I'll close the builder through the shared helper so typeChanged is reset and any closing prompt is answered.

The print tests change alongside this. Their print selection lists types while it loads, so its buttons are pressed after a short timer. They also find their PDF by start time rather than by a file count. That keeps them from picking up unrelated output, and a shared helper lets more builders run the same print check.